The dependency builders across the DB2 object classes all name their result collection `list`. Where the methods for both directions sit side by side, that generic name hides whether a collection holds "used by" or "uses" entries. This makes the code harder to read and review. I want each local variable named for the direction it collects, with no change in behaviour.

In this schema class, `GenerateDependUsedBy` creates a `TrlCollection` called `list`. It fills the collection with four `TrlUtil.CreateDependencyCollection` calls, for locations `/USEDBY/SQL1` through `/USEDBY/SQL4`. Those calls cover distinct types, functions, procedures and triggers, and all of them share `parameters` and `QueryDone`. The method then returns the collection. Nothing is wrong at runtime. The problem is only that `list` says nothing about what the method gathers, and the same name is used in `GenerateDependUses` and in the other object classes. A reader has to look at the method name to tell the two directions apart.

I'm renaming the local to `usedBy` here, and to `uses` in the "uses" builders elsewhere, so every class follows one convention. A shared helper could absorb the repeated `AddRange` calls. However, the location suffixes, queries and callbacks differ per class and per edition, so I'm keeping this to a rename. I'm not changing the location strings, the query order, the parameters or the callbacks, because altering a suffix would alter that entry's location. The build is the main check. If tests exist, they should confirm that the returned collection's contents and locations are unchanged.